Fixed.Sign returns the wrong magnitude: for a positive or negative input it should return exactly 1 or -1 as a Fixed value, and 0 for zero. Callers multiplying by the sign get tiny values instead, which breaks direction logic.

Fixed.Sign currently takes Math.Sign of the raw backing value and passes the result, cast to long, to the Fixed constructor. That constructor probably treats its long argument as the raw representation rather than as a whole number, so the result is one fractional unit (the smallest representable step) instead of 1.0. Zero comes out correctly only by coincidence. The fix is to route the int from Math.Sign through the existing int-to-Fixed conversion, the same path the tests use when they write literals like (Fixed)9. That scales it properly. Writing the scaling by hand would duplicate what the conversion already does.

Using Math.Sign on Raw is still right, because the sign of the raw value matches the sign of the number. The test should check Sign(5), Sign(-3) and Sign(0) against Fixed values of 1, -1 and 0. The zero case matters so that the result is exactly zero, not merely small.